Generating a thumbnail to a file whose extension Skia can't encode, such as .bmp, silently leaves an empty file behind and reports nothing. The thumbnail helper should fail loudly with NotSupportedException instead. Extensions in uppercase, like .JPG, should also be recognised.

Right now the thumbnail code opens an SKFileWStream on the target path and calls newImage.Encode with the format from GetImageFormat and quality 100. It ignores the bool that Encode returns. When Skia has no encoder for the chosen format, Encode returns false and writes nothing. The stream has already created the file, so the caller is left with an empty file and no error. I'll check that return value and throw NotSupportedException carrying the extension. That type fits a format we can't produce, and the caller gets to decide what to do. Keeping the mapping rather than adding my own format list means whatever Skia actually supports still works.

GetImageFormat matches with Contains on the extension as given, so ".JPG" misses the "jpg" checks. Lowercasing with ToLowerInvariant right after the empty-extension fallback fixes that. The test should assert that writing thumb.bmp throws NotSupportedException. The existing JPEG assertions should keep passing.